The access request in the update window goes out with no record that the user agreed to the terms. Before a request, the program should keep a per-user record of whether the user accepted or refused which version of the terms document, and when.

Right now StorageLocation only fixes its cache.dat path and an injectable clock that defaults to UTC. Nothing writes there, so the form has nowhere to store a consent decision. I am adding one method that builds a RavvedimentoCalc.TermsReceipt. It holds schema 1, the product name and version, the document version, a SHA-256 hex of the exact text shown, the clock's time, the user name, LicenseManager.GetDeviceHash() and "consenso" or "rifiuto". It serializes the receipt to JSON and wraps it with ProtectedData for the current user, using the existing Entropy. The name afi is unclear but matches its neighbours. Hashing the text, rather than trusting only the version string, shows what was actually displayed.

The folder may not exist yet, so I create it before writing. Each call overwrites the previous receipt, which keeps only the latest decision. UpdateForm still needs to call this when the consent box is ticked. A test should pin down that cache.dat stays absent until consent is given and exists after a request with the box ticked. The test passes no clock, so the timestamp reads the current UTC time.